The issues pane's camera tests don't exercise the camera controller. They rebuild by hand what the controller does to the view: they deserialize the camera, set its fields, and serialize clipping planes and redlines themselves. A mistake in the controller's own BCF conversion, such as the field-of-view maths or the unit scaling, would still pass. I want the tests to run the controller's real conversion, setting the camera, sections and markup from BCF data. They should stop only at the WPF dispatcher hop, which needs a running UI, so that any regression in how BCF viewpoints reach the view gets caught.

`CameraController.SetBcfCamera` does all of its work inside a lambda passed to `Run`, and `Run` routes through `UIManager.Dispatcher`. The test can't drive the dispatcher, so it sidesteps the whole thing. It deserializes an `AutodeskCamera` from the current viewpoint, sets position, directions and projection, and sets `TargetDistance = 1` and `VerticalExtent = 2` directly. Then it copies the result back into the document. It handles sections and redlines the same way, serializing `AutodeskClippingPlanes` and `AutodeskMarkup` itself and calling `SetClippingPlanes` and `SetRedlines` on the view. What this really tests is the JSON shapes and the Navisworks → BCF direction. The BCF → Navisworks path inside the controller is never touched.

My plan is to move the body of that lambda into an internal static method on the controller that takes the `BcfCamera` and returns whether it applied anything. `SetBcfCamera` then just wraps that method in `Run(..., false)`. The test can call the static method directly on the test thread. That keeps the dispatcher as the only untested part, which is the thinnest layer. The other option is to fake or pump the dispatcher in the test host, which adds machinery for little gain. Keeping the duplicated conversion in the test is what lets it drift from the real code in the first place.

While moving the perspective branch, I need to look hard at the field-of-view line. It passes `UnitConverter.SanifyFieldOfView(perspective.FieldOfView)` through `UnitConverter.DegreesToRadians` into a tangent, and the moved method takes the tangent of the sanitised value halved, with no degree-to-radian step around it. So I need to check what unit the sanitiser returns before relying on that. A test at 90° is exactly what tells me whether the vertical extent comes out right. The orthogonal branch is unchanged in substance: it scales the extent and only applies it when it is present and greater than zero. A camera with neither perspective nor orthogonal data still returns false without touching the view.

Sections and markup need the same treatment. The test should call `ApplySections` and `ApplyMarkup` on the controller instead of building the Autodesk JSON itself. I'll check that these are reachable from the test and return a success flag. After that the test file no longer needs `Newtonsoft.Json` itself, only `JObject` for reading back, so that using goes.

The test should then feed a real BCF perspective camera. I'll put it at 1, 2, 3 m written in feet (each divided by 0.3048), looking along +X with +Z up, at a 90° field of view. The test asserts that the apply call returns true and that reading the camera back gives 1, 2, 3 m. This pins the unit scaling in both directions.

The orthographic check changes meaning. The camera no longer forces the target distance to 1, so the view keeps its own target distance, 10 m in this document. A 90° view sees a height of 2·10·tan 45° = 20 m at that distance. The expected orthogonal extent is therefore 20 / 0.3048 feet rather than 2 / 0.3048. I'll note that in a comment, because the number depends on the fixture's target distance and would otherwise look arbitrary. The clipping-plane and redline assertions stay as they are. Each now also checks that its apply call returns true.